Invoices generated from agricultural weighing tickets come out wrong in two places. The header's Senar value holds the ticket's Senar rate instead of the Senar amount, so it disagrees with the item. The observation text says "TICKET NRO." but prints the contract code instead of the ticket's own code. Both need fixing so the invoice header and observation match what the ticket actually represents.

When building the note, the code sets `_nota.ValorSenar` straight from `_ticketPesagem.AliquotaSenar`. That is a rate, not a value, and a comment even says the header takes the rate rather than an amount. The item side works out the Senar amount when `_cme.Senar` is set. So the header should follow the same rule: `ObterCalculoSenar(_ticketPesagem.Valor)` when `_cme.Senar` is true, otherwise 0. Reusing that helper is better than computing rate times value inline, because the two can't drift apart. The old comment then becomes wrong and has to be rewritten. In `GerarObservacaoNota`, the line labelled "TICKET NRO." formats `ticket.CodigoContrato`. It should use `ticket.Codigo`.

The same two patterns exist in sibling note generators in this namespace, one using an object initializer. They all need the same correction, or the invoice types will disagree. A test should pin three things. The header's ValorSenar equals the item's Senar amount when Senar applies. It is 0 when `_cme.Senar` is false. The observation line contains the ticket code, not the contract code.